The shooting mini-game hardcodes its 2500 ms dino spawn interval in two places, and the feed mini-game hardcodes the parent's flight height and speed the same way. These tuning values should live with the other game constants, so designers can adjust them in one spot without the copies drifting apart.

In the shooting game, spawnTimer starts at 2500 so the first dino appears on the first Update. The Update check then uses the same literal in spawnTimer >= 2500. Those two numbers have to agree, or the "spawn immediately" behaviour quietly breaks. The feed game has the same problem. The Tipito actor's starting Y of 200 and its velocity of -10 along X appear once in the constructor and again in the respawn branch. I'm replacing each literal with a named constant in the shared constant classes, SHOOTGAME.SPAWN_DELAY and FEED_MINI_GAME.TIPITO_HEIGHT / PTERO_SPEED, which keeps every use site in step.

I'm keeping the numeric values as they are, so PTERO_SPEED must carry the negative sign and the multiplication by Vector2.UnitX stays. The SHOOTGAME and FEED_MINI_GAME definitions need the new entries, and I still need to check that they exist and compile. A test should confirm that a dino spawns on the first Update and that Tipito still enters from the right at the same height and speed after it resets.